The backend updater component's output events, Out_CatalogInfoMsg and Out_Output, are not described for tooling. The wiring and flow tools therefore cannot tell which types each pin carries. Each output should declare its payload types, the same way the parts and inserters do, so that flows can be checked and generated consistently.

Right now the updater exposes two events. Out_CatalogInfoMsg is an Action<CatalogInfoMsg>, and Out_Output is an Action<RootFolder, List<CatalogItem>>. Both are plain public events with no metadata. Anything that discovers pins by reflection would have to infer the payload from the delegate's generic arguments, or skip the pins entirely. The sibling part and inserter classes are being given an Output attribute from ZENVAREX.Contracts.Attributes, listing the carried types in order. The updater has to match them, or it becomes the odd one out.

I'll import that namespace and put the attribute on both events. The types I list have to mirror the Action generic arguments exactly and in the same order. For Out_Output that is RootFolder followed by List<CatalogItem>, and a mismatch there would mislead consumers. The event signatures and the delegate { } defaults stay as they are, so callers are unaffected. A useful test would reflect over the updater's events and assert that each Output attribute's type list equals the event's delegate parameter types.